Stock invoice details built from AR detail lines come out wrong in two ways. First, every line's amount is zero, because the amount column is filled with a value that always cancels out, not with the line's extension. Second, when a comment line follows a stock line on the same order, it does not attach to that line. Its parent line is worked out from the wrong row and never saved back on the comment row, so comments end up orphaned or mis-grouped. Amounts should carry the real extension, and comments should nest under the preceding line of the same order.

In the row-building code, `rw["amount"]` is set to `ARDETAIL.EXTENSION - ARDETAIL.EXTENSION`. That is always zero, whatever the line holds. `special_price` is filled from `ARDETAIL.PRICE` when quantity is positive, so the price side looks intended and the amount is just a typo-grade bug. The fix is to assign the extension directly. I don't want to add any sign or quantity handling here that the code doesn't already suggest.

The parent-line logic runs when `ARDETAIL.ITEM` is a comment and `SaInvDetails` has more than one row. It reads `Rows.Count - 1`, compares its `order_no`, and takes `parentline` or the truncated `lineno` from it. But by this point the current comment row has probably already been added to the table. The guard `Rows.Count > 1` fits that reading too: it only makes sense if the last row is the current one and we need a predecessor. So index `Count - 1` is the comment itself, and the code compares the row with its own data. Then `nParentLine` is computed but never written anywhere before `AcceptChanges()`, so even a correct value would be lost.

So I point all four lookups at `Count - 2`, the row before the current one. If that row is itself a comment, its `parentline` is inherited, so chained comments stay under the same stock line. Otherwise its `lineno` is truncated to an integer. Then I store `nParentLine` into the `parentline` of the last row, the current comment, before `AcceptChanges()`. I should confirm the row really is added before this block runs; if not, the old index was right and only the write-back was missing. The `Count > 1` guard already keeps `Count - 2` in range.

Edge cases: a comment whose predecessor has a different `order_no` gets no parent, as before. A first-row comment is skipped by the guard. Tests should check that the amount equals the extension. They should check that a comment after a stock line gets that line's integer line number as `parentline`, and that a second comment in a row inherits the same parent.